On the world map, the rank shown before attacking a field is wrong when the field belongs to a rival. It counts only the player's gain and leaves the holder's score untouched. The preview should also count the field the holder loses, so that it matches the rank the player actually has after winning the battle.

GetVirtualHighscoreRank adds one to the player's own score when the selected tile can be attacked. It then calls GetRank, which reads GetScores() fresh and counts each rival with a higher score. When the player conquers a rival's tile, that rival also drops by one, and the preview ignores this. Take a player with 2 fields against a rival's 4, attacking one of that rival's fields. The preview compares 3 against 4 and shows rank 2. After the battle the real rank compares 3 against 3 and gives rank 1. I'll have GetRank take the score dictionary as a parameter, and let the virtual rank subtract one from the selected tile's owner before ranking. Subtracting only applies when the owner is a key in the scores, so free tiles are unaffected. GetCurrentHighscoreRank then passes GetScores() as it is.

The test sets up Nurgrim with a rival "a" holding four tiles and the player holding two. It selects one of a's fields and checks that the virtual rank is 1. It then wins that battle and checks that the current rank is also 1.